TelviLor's class declaration carries design-time and serialization attributes tied to outside infrastructure, including a designer assembly pinned to one version. The component should build and load on its own, without those dependencies, while printing, previewing and exporting keep working.

Right now TelviLor carries four attributes. C1Description gives a designer description. ToolboxBitmap points at an embedded "TelviLor.png". C1OpenXmlSerialization names "/document/document.xml". Designer refers to C1.Win.Design.6 by a fixed version string. Each one ties the class to something outside its own code: a design assembly, a resource, or shared attribute types. The version pin is the most brittle of these. Because the class still derives from System.ComponentModel.Component, it stays a component without them. I could keep the attributes behind conditional compilation or add stub attribute types instead. I prefer to drop them outright, since the rest of the work also moves toward self-contained internal helpers.

The risky case is C1OpenXmlSerialization. If the serializer probably looks up the document root path through reflection on that attribute, removing it could break saving and loading. That code still needs a look, and the path may have to be supplied another way. Tests should check three things: the library builds, a TelviLor can be created and used, and an OpenXml save/load round trip still yields the same document.